The expiration date kinds only say where a date came from (license key, cache, or our server), not how far it can be trusted. Code reads more clearly when it speaks of trust level. There is also no way to mark a fixed date that gets no grace period.

The enum in Jalsanix.Core.License has source-based members: FromLicenseKey, FromCache, and FromWebsite, which is last. Renaming them to trust-level names would break every caller. It would also risk changing numeric values that may be stored or compared somewhere. So I keep the existing members and add Unknown, Trusted and Validated as aliases assigned to FromLicenseKey, FromCache and FromWebsite. I also add one genuinely new member, Locked, right after FromWebsite. Because it has no explicit value, it takes the next number after FromWebsite, and no existing value moves. I put the aliases after it with explicit assignments so they cannot shift it.

Aliases carry a few hazards. A switch cannot list both an alias and its original, because the compiler rejects duplicate case values. ToString on an aliased value may print either name, so any logging or persistence that uses names probably needs a look. Every switch over this enum also has to handle Locked, and whatever applies grace periods has to honour the comment that Locked gets none. I still need to check those places across the project. A test should pin down that each alias equals its original, that Locked differs from all existing values, and that the existing numeric values stay the same.